When ReportStylingManager's styling list is loaded for the first time, other callers can see it marked as loaded while it is still empty or partly filled. So they get missing styling names. Callers should see either no initialization or the full set of three names.

Right now the initialization method sets _initialized to true first and only then adds "Black and White", "Cool Tones" and "Warm Tones" to _stylings. A reader that checks the flag in that window skips loading and sees an incomplete list. The flag is also an ordinary static bool, so nothing stops its write from being reordered relative to the list writes, or read stale on another thread. I plan to move the assignment after the three Add calls and mark _initialized volatile. The volatile write then publishes the list contents before the flag, and a volatile read of the flag sees them.

I am keeping the existing comment's stance that the list is not locked. I only correct its wording about when the flag is set. That means two threads arriving at the same time can both see false and both add the names, producing duplicates. A lock or Lazy would close that gap, but it is a larger change than fixing the publication order. A test should assert that after initialization the list holds exactly the three names, in that order.